The console host's "click" command takes an optional index to pick the n-th button among several that share a name, but that path is handled separately in the host rather than by the engine's own click. The two paths can disagree about what counts as clickable and how errors are reported. Indexed clicks should behave exactly like plain clicks.

Right now the "click" case branches. With a third word it calls a local ClickNth helper. That helper finds all Buttons via FindObjectsOfType, filters by name, takes the (n-1)-th, and checks enabled and interactable. It then invokes onClick and prints any exception with its stack trace. Without an index it calls Engine.Click(name). That duplicates the engine's lookup and invocation logic, so the indexed path can drift from the rule Engine.Click applies. ClickNth also needs System.Linq and UnityEngine.UI in the host only for this.

I'd rather give Engine.Click an index parameter and always pass one, defaulting to 1 when none is typed. The command then becomes a single call, and ClickNth and the two usings can go. That means Engine.Click's signature changes elsewhere, and its existing callers probably need a look. Edge cases are the same as before: an index of zero or past the count should report "(name is not clickable now)" rather than throw. A non-numeric index still throws from int.Parse as it does today. A test should check that "click X 2" reaches the second same-named active button. It should also check that an out-of-range index gives the not-clickable message.